The yield-conversion code in the property calculator wrapper keeps its intermediate results in a local array with an unclear, misleading name. The name suggests volume yields, but in both branches the same array holds mole-basis values, and in one branch it also holds weight-basis values. Anyone reading or debugging these conversions has to re-derive what the array actually contains at each step. The array should have a name that honestly describes its contents in both branches. Behaviour, including every computed and stored yield value, must stay exactly as it is.

Both branches of this method convert one set of micro-cut yields into the other bases. In the first branch, `props` is divided by `StdLiquidDensity` and normalised into `CutYieldByVol`, then `props` is divided by `MolecularWeight` and normalised into `CutYieldByMol`. In the second branch, `props` is multiplied by density for `CutYieldByWt`, then by density over molecular weight for `CutYieldByMol`. Each step first fills a scratch array and accumulates `total`, then writes each entry divided by `total` times 100 with `SetValueSI(..., false)`.

That scratch array is called `AdjereByVol` in both branches. The meaning of the name is unclear, and the "ByVol" part is only accurate for the first step of the first branch. For the mole step in either branch, and for the weight step in the second, the name actively misleads. The array is always a yield converted to another basis before normalisation, so I want a name that says that no matter which basis is being computed. `convertedYields` does that, reads naturally next to `props`, `densityArr` and `molW`, and fits the camelCase used by the other locals, unlike the capitalised current name.

I considered splitting the array into one per basis, such as separate volume, weight and mole arrays. That is a bigger structural change and allocates more. It would also invite reshaping the surrounding loops, which I don't want to mix with a naming cleanup. A single neutral name keeps the control flow byte-for-byte equivalent, so review is trivial. I also leave the index handling alone: the first branch reuses `index`, while the second writes the mole column through `j`. Changing that is outside this task.

The array is a local declared separately inside each branch, so the rename is confined to these two blocks. Every read and write of it has to be updated consistently. That includes the declaration, the fill loops, the `SetValueSI` calls, and the in-place rescaling loop by `100.0 / total` in the first branch. A missed occurrence would fail to compile rather than silently change behaviour, which makes this safe to do mechanically. I still want to search the project to confirm nothing else refers to this name, for example in comments or logging elsewhere. No signatures, property names such as `CutYieldByVol`, `CutYieldByWt` and `CutYieldByMol`, or arithmetic change.

Since nothing is meant to change behaviourally, the useful test pins down the outputs of both branches. For a small assay with known yields, densities and molecular weights, the test should check the values written to `CutYieldByVol` and `CutYieldByMol` in the first branch, and to `CutYieldByWt` and `CutYieldByMol` in the second. Each expected value is the per-cut converted quantity over its sum times 100. These values should match what the method produces today. A case where the columns sum to 100 is a cheap sanity check.